When furniture is placed in a room that has no location point, the fallback position puts the level's elevation on the X axis instead of as the height. The success message also overstates how many items were actually placed. Both should be correct.

When a room's Location is not a LocationPoint, the code falls back to new XYZ(room.Level.Elevation, 0, 0). That puts the furniture at an X offset equal to the elevation, at height zero. The intent is clearly the origin in plan at the level's height, so the elevation belongs in the Z slot: new XYZ(0, 0, room.Level.Elevation). It is worth checking whether (0, 0) in plan is a sensible default at all, but fixing the axis is the clear correction here.

The summary message uses results.Count. The catch block probably also adds per-item error entries to results, so failures inflate "Placed N furniture item(s)". Rather than splitting results into two lists and changing the response shape callers rely on, I keep results as it is. I add a counter that goes up only after a successful placement, and use it in SetSuccess. A test should place one valid and one failing item and expect a count of 1. Another should use a room without a point location and assert that Z equals the level's elevation.